The loop in GetCharacterCountInRadius names each character `door`, and its two vectors are named `x` and `y`, which reads like axis components. The distance check is hard to follow at a glance. The method should be readable without changing what it counts.

GetCharacterCountInRadius walks m_characters, where each entry is a CanOpenDoor component on a character. It projects both the query point and the character's position onto the ground plane by dropping the y component. It counts the character when the horizontal distance is strictly less than radius. The logic is fine. The trouble is the naming: the loop variable is `door` although it is a character, and the flattened vectors are `x` and `y`, which look like coordinates rather than positions. I rename them to `character`, `flatPoint` and `flatCharacter`.

I keep the behaviour exactly as it is: the zeroed y, the strict `<` comparison, and building the point's flat vector inside the loop. Hoisting that vector out of the loop would be a small cleanup, but I leave it alone so this stays a pure rename. The other naming fixes around the project, such as GetNextStationData and the `station` loop variable, go in alongside. Existing tests for this method, if there are any, should pass unchanged. A check just inside and just outside the radius, with different heights, would pin down the behaviour.